Every arrow that is built without an assigned trail creates a new material for the fallback trail. When the arrow is destroyed, that material is left behind, so memory grows with each shot. Arrows without a trail should stop leaking materials and still look the same.

When `trail` has no assigned TrailRenderer, ArrowProjectile sets one up in code. It sets time and widths, assigns `new Material(Shader.Find("Sprites/Default"))`, then sets colours. A material made at runtime is not cleaned up when its GameObject is destroyed. Every fallback arrow therefore leaves one orphaned material behind, and a long session of shooting piles them up.

I could destroy the material in OnDestroy. But every arrow uses an identical material, so it is simpler to keep a single static `trailMaterial`, create it lazily the first time it is needed, and hand it to every trail. The null check also recreates it if Unity has unloaded it, for example after a scene change. I still need to check that no code changes the material's properties per arrow. That would now affect every arrow. Colours are set on the trail itself, not the material, so they are fine. A test should fire many arrows without a trail and check that they all share the same material and that the number of materials stays flat.